The angle interpolation step that unwraps two angles so the lerp takes the short way round spells out π inline with repeated casts from double, while the surrounding code already uses the project's fgMath helpers. It should use the shared float constants, with no change in behaviour.

Right now the unwrap compares a1 - a2 and a2 - a1 against (float)(Math.PI). When one difference is strictly greater, it shifts that angle down by 2 * (float)(Math.PI) before calling fgMath.Lerp. The logic is correct. It is just noisy, repeats the cast four times, and sits beside fgMath.Lerp. So I want to use fgMath.PI and fgMath.TWO_PI. Because no other file needs touching, those constants probably already exist, though I still need to check that they are declared as float. I'm not changing the comparisons or the else-if structure, so a difference of exactly π still does not unwrap.

I expect no numeric drift. Doubling a float is exact, so if TWO_PI is (float)(2π) it equals 2 * (float)π. That is worth confirming against how fgMath defines it. A test should pin down the example in the comment: a1 = 3.0 and a2 = -3.0 should give a1 ≈ -3.283 and an interpolated angle between -3.283 and -3.0. It should also cover the mirrored case and a pair whose difference is within π, which should not be unwrapped.